The S2S adapter service test only checks that the rules' mqtt-broker node "EFFEBE.FFE666" is somewhere among the Node-RED flows. If the adapter deploys the rules more than once, for example after a restart or a repeated deploy, duplicate broker nodes go unnoticed. The test should require exactly one such node.

Today the test calls Assert.Contains on m_program.NodeRedFlows(), filtering for nodes whose type is "mqtt-broker" and whose id is "EFFEBE.FFE666". That passes whether the node appears once or several times. A second copy of the same broker node in the flows is probably a real fault, likely from the adapter appending its rules instead of replacing them. So the current check confirms that Node-RED was reached with the platform's token, but it hides any duplication.

Switching to Assert.Single with the same predicate keeps the reachability meaning and adds the exact count of one. Zero matches still fails, as before, and two or more matches now fail too. I leave the predicate as it is, because other flows with other broker ids should not count. Any product fix that stops a second deploy is probably elsewhere and still needs a look. This test pins down one copy after a normal start.